A predicate condition's comparator is written in trace templates just like a predicate source: module, package, name and an optional type. Today the comparator keeps its own copy of that mapping. It should share the predicate source's definition so the two cannot drift apart.

Right now XmlPredicateComparator declares its own properties. ModuleId, PackageName and Name map to the "module", "package" and "name" attributes, and Type maps to a "type" element that plain operators such as "=" leave out. Its ToString returns Name alone, or "package.name" when PackageName is set. That is the same shape as XmlPredicateSource, so any fix to one has to be copied by hand to the other. I'll make the comparator derive from XmlPredicateSource and drop its body. Wrapping a source inside the comparator is the other route, but it would nest an element and change the template XML, so inheritance it is.

I still need to confirm several things in XmlPredicateSource. Its attribute and element names have to match exactly. Type has to stay optional. Its ToString should give the same output. It should also be [Serializable] if binary serialization is used anywhere. Nothing declares a property as the base type, so XmlSerializer probably needs no XmlInclude, but I'll check. A test should round-trip a plain "=" comparator with no package or type, and a packaged, typed comparator. It should check the attributes and the ToString results for both.